The result-parsing view works, but its local variable names make it harder to read than it should be. The loaded panel prefab is called `go`, which suggests a GameObject although it is a Transform. Each result section keeps its array in `jarry`. The row helper uses `temp` and `_exam_name`, and the leading underscore makes a local look like one of the method's parameters. I want these locals renamed to say what they hold, so the next person can follow the panel setup and the row building quickly. Behaviour must stay exactly the same.

Initialize loads the ParsingPanel prefab into a local called `go` and instantiates it under `ResultALLView.GetInstance(null).resultAllPanel`. It then looks up the CanvasGroup and the scroll content. The name `go` is the usual shorthand for a GameObject, but the value is a `Transform` loaded with `Resources.Load<Transform>`. That misleads anyone reading the instantiate call, so I'll call it `panelPrefab`, which says both what it is and that it is the prefab rather than the instance stored in `parsingPanel`.

The result-building code has four near-identical try blocks for "physical", "lab_exam", "diagnosis" and "treatment". Each one pulls a `JSONArray` into `jarry`, adds a section header through `ResultItemOption.Option` only when `Length > 0`, and then iterates the entries. `jarry` is a clipped, misspelled-looking abbreviation, so I'll use `jsonArray` in all four blocks. Each declaration sits inside its own try block, so reusing the same name across the blocks is legal, just as it is today. The surrounding logic, including the shared `action` variable being set to null before the diagnosis and treatment loops, stays as it is.

In `LogInfoHandle`, the instantiated row is held in `temp`, and the possibly truncated label is `_exam_name`. The underscore prefix matches the style of the parameters `_length` and `_action`, so `_exam_name` reads like a parameter sitting next to the real parameter `exam_name`. That is the most confusing spot in the file. I'll rename it `shownName`, since it is the text placed on the button, and rename `temp` to `item`. `item` is also the loop variable in the section loops, but those live in a different method, so there is no clash.

I'm deliberately limiting this to locals. The parameter names `exam_id`, `exam_name`, `_length` and `_action` are just as inconsistent. So are fields such as `reportItembutton` and `thisCan`. Renaming parameters could matter if any caller uses named arguments. The fields may be touched elsewhere in the class or the project, and that still needs a look before anyone changes them. Locals can't leak outside their method, so this change cannot break other code. That keeps it purely a readability pass with nothing else to update.

The behaviour I need to preserve is specific. A name longer than `_length` is cut to its first `_length` characters and gets "..." appended; a shorter or equal-length name passes through unchanged. The button's GameObject name is set to `exam_id`. A click listener is added only when `_action` is not null, which is why the diagnosis and treatment rows end up with no handler. Headers appear only for non-empty arrays. Because only identifiers change, none of this should move, but I'll reread each replaced occurrence to be sure no reference is left pointing at an old name.

For verification, the first check is a compile. After that, a test against a sample result JSON should pin down the following: the panel is instantiated under the result-all panel, an empty section produces no header, a long name is truncated with "..." while a name of exactly `_length` characters is not, buttons carry the entry id as their name, and the physical and lab rows respond to clicks while diagnosis and treatment rows do not.